When saving sensor settings from a worker thread, the config assignment is queued to the UI thread without waiting. Any error it raises is handled there on its own and never reaches SaveValues. Saving should wait for the assignment to finish and report any failure through SaveValues.

SaveValues_Worker checks InvokeRequired and, when called off the UI thread, uses BeginInvoke to re-enter itself and returns at once. The worker therefore finishes before sensor.Config has been set. It cannot learn whether the clone of sensorConfigWorkingCopy was applied or whether it threw. Failures are caught by a local try/catch that shows a MessageBox captioned with Resources.MsgBox_Caption_CommunicationError. That box sits outside whatever flow SaveValues drives. The comment even says the UI-thread routing exists so that box can be owned by the form.

I'll switch to Invoke, so the worker blocks until the assignment completes and any exception travels back to the calling thread. I'll also drop the local catch, because SaveValues shows the error itself, which I still need to confirm. Keeping the catch would swallow the exception and undo the point of waiting. The null check on the working copy and the Clone stay, to avoid aliasing. One risk: Invoke deadlocks if the UI thread is blocked waiting on this worker, so I need to check how SaveValues starts it. A test should make the Config setter throw and assert that SaveValues surfaces the error exactly once.